Many scene tests repeat the same setup to start a round: set the mode's intro stage in PlayerPrefs, build the OverLord, build the mode's scene, step five frames, then find the player. It is copied across several test classes and is drifting apart. I want one shared way to do this so the tests stay short and consistent.

Today ProgressTests builds its rounds by hand. StartUnlockScene calls Scenes.OverLord, then Scenes.UnlockScene, steps Frames(5) and takes Player(). StartClassicWithUnlockables first sets IntroToClassic to 9, then does the same with Classic plus Unlockables. ServicesTests, SharedPartsTests and RoundTests repeat the same pattern. ClimbTests has its own private Start, but it always sets the intro stage to 3. So the sensible home is a protected static helper on SceneTest. It takes a scene-building action plus an optional intro key and stage, and sets the pref only when a key is given. The unlock scene and LandingPoints need no intro, so the key has to be optional.

One catch is that these builders return components (the LoadPrizeScene, the UnlockableSpawner) that the helper's action would throw away. Rather than capture them through closures, I look them up afterwards with Find, using "SceneManager" and "PigeonSpawner". I believe those are the object names the builders create, but I should check. The tests themselves pin the behaviour down. Every existing assertion should still pass unchanged, which shows the setup order (pref, OverLord, scene, five frames) is kept.